The doc comments on the trading terminal's wire classes (UserAuthData, UserAuthResponce and the response types beside them) are English XML summaries. The rest of the team writes short Russian line comments, so these notes should follow that convention.

Today UserAuthData, UserAuthResponce and SecureDataTransferResponce each carry an English triple-slash summary. It says what the class is: the terminal's login request serialized through BinaryFormatter with OrdersTrade.AuthDataBinder, the Authentication answer filled by ClientsAccessor.Connect or carrying a version to download, and the SecureDataTransferRequest answer with orders, portfolio, money and trade step. I want these to read as plain Russian // comments. I keep every reference the English carried (the binder, ClientsAccessor.Connect, the request names), so nobody loses the pointer to where each type is produced or checked.

Only comments change. The [Serializable] attributes, class names (including the Responce spelling, which the serialized form probably depends on), fields and constructors stay as they are. Switching from /// to // drops these classes from any generated XML documentation, so that should be checked if anything consumes it. The other wire classes in the namespace get the same treatment. There is no behaviour to test beyond the project still building.